The compare panel in the map editor looks complete, but almost nothing on it works. The close button, the offset helpers (at cursor, auto-detect and its context-menu entry), the find buttons, previous/next result, the result slider, all copy arrows, the difference navigation, the reference-version pickers, pause, the Copy checkbox and Swap A ↔ B ignore clicks. Users can see every tool for comparing and merging two maps but cannot use any of them. Each control should perform the action its tooltip describes, including the Ctrl variant on the text-info copy arrows.

The compare panel's construction code builds every control correctly: labels, images, tooltips, and the slot layout for the find buttons. But nearly every handler is an empty lambda. The close "✕", "At cursor", "Auto", the offset context-menu entry, the auto-apply find toggles, "−"/"+" for results, the result TrackBar's Scroll, the Copy checkbox Click, all the copy arrows, the three-per-row difference triangles, the two reference-version buttons, the pause button and Swap A ↔ B all do nothing. The find buttons made by NutTimKieu have no Click at all. Only the offset "−", "0" and "+" already call NudgeDelta and SetDelta. So the problem is wiring, not layout. I'll connect each control to the action its tooltip promises and leave the tooltips and structure as they are.

For most controls the target is clear. Close goes to DongSoSanh. At cursor goes to DeltaFromCursor. Auto and the menu entry both go to DetectDeltaAuto, so the hidden Auto row and the right-click menu on _cmpConnect and the delta text box act the same. Result stepping goes to StepHit(±1). The slider goes to ChonKetQuaTheoThanh. Copy-selection and copy-map go to ChepVungQuaThanh and ChepMapQuaThanh with the side flag. Markers/comments go to ChepGhiChuQuaThanh. Pause goes to DaoTamDungMoc. Swap goes to SwapCompareRoles. The difference triangles pass their step kind plus −1, 0 or 1 for left window, both, or right window into NhayKhacBiet. The reference pickers pass −1 or 1 to ChonMocBen. I still need to confirm each of these methods exists with the signature I'm assuming.

Some actions move a cursor or open a dialog, so they need to run as if they came from the panel, not from whichever pane last had focus. For result stepping, difference jumps and the reference pickers I'll go through TuThanhNoi, which probably handles that. I'll call the copy, close and swap actions directly, since the copy actions already take an explicit side. The text-info arrows have a Ctrl variant that also copies Type and Sign. I'll read ModifierKeys inside the lambda, when the click happens, rather than when the button is created. The Copy checkbox passes itself to HoiLuaChonTuChep so the prompt can update its checked state.

The find buttons need more than a Click handler. Each NutTim gets TipGoc set to its initial tooltip, plus Hang = (int)kieu and SangPhai, so later code can rebuild or restore the tip and tell which kind and side a button belongs to. The buttons still land in _nutTim at kind*2 + side. The properties must exist on NutTim, and I need to check that. Click calls TimQuaThanh with the kind and direction captured from NutTimKieu's parameters. The auto-apply toggles keep their CheckedChanged logic and now also call HenTuTim on click. Because CheckOnClick flips Checked before Click fires, HenTuTim will see the new state, and that ordering is worth keeping in mind. I'm also dropping the BeltaNix.Core import here, since the other partial files drop it too and nothing in this file appears to need it. The build will confirm that.

Edge cases: Auto with no match must leave the offset unchanged, as its tooltip says, so that check belongs in DetectDeltaAuto. It should be verified, not assumed. Closing must keep copied changes. Copy arrows on a read-only frame B, or markers into a non-MIROVIA target, should warn and change nothing. The comment-copy path already has those CompareWarn messages.

A test should click each control and check that the expected action runs with the right arguments. It should cover both sides of every arrow pair, all three triangle columns, the Ctrl and non-Ctrl text-info copy, and the mapping from a find button's kind and side to both its _nutTim slot and its TimQuaThanh call. A TrackBar Scroll should select the matching result, and Close should leave prior copies in place.